The Options screen's Unload routine depends on the Boo language runtime for something as basic as null checks. Every field is tested through a runtime equality helper, and each text field is cast to UIObject before its client is destroyed. This pulls in an extra assembly dependency and makes plain C# harder to read. I want Unload written in ordinary C# with the same behaviour as now. It should still skip anything Initialize never created and destroy everything it did create. The file should no longer reference the Boo runtime at all.

Unload in Options tears down every UI element that Initialize may have built. That covers the notice background sprite, the four control-mode options, the sensitivity slider, the sound option, the info and back buttons, and a set of text objects. The comment explains that each teardown is guarded by a null check so Unload can run even if Initialize never did, for example when the scene is left before Options is opened. Today each guard is written as a negated RuntimeServices.EqualityOperator(field, null) call. That is the only reason the file imports Boo.Lang.Runtime.

The dynamic equality helper is more than we need. Each field has a static type, so a plain `!= null` comparison says the same thing and needs no runtime dispatch. I'll replace every guard with the direct comparison and drop the Boo.Lang.Runtime using. That is the only Boo reference in the parts of the file I'm touching, but I still need to check the rest of the file for other uses before removing the import.

One subtlety is how `!= null` binds on Unity types. If any of these fields are UnityEngine.Object subclasses, the C# operator uses Unity's overloaded equality, which also treats destroyed objects as null. That is probably what we want, and probably close to what the runtime helper ended up doing, since it dispatches to user-defined operators. For plain C# classes the two forms should be equivalent. I'll confirm the declared types of these fields to be sure the meaning doesn't shift.

The text objects are currently destroyed via Destroy((txtX as UIObject).client). The cast suggests the text type derives from UIObject and that client is the GameObject to remove. If the declared text type already exposes client through inheritance, the cast is redundant and I can write txtX.client directly. If instead it hides client with a different member, dropping the cast would change which member is read, so I need to check the text class's definition before simplifying. The existing comment about text instances being removed through their client GameObject still applies and stays.

Edge cases are the same as before. Fields left unassigned because Initialize never ran must be skipped without throwing. Fields that were assigned must be destroyed exactly once, in the same order. A useful test calls Unload on a fresh Options component without initializing it and asserts that no exception is raised. A second test initializes Options, unloads it, and asserts that each text's client GameObject and each sprite and button have been torn down. If it's cheap, a third test calls Unload twice to see how the null checks behave when references linger after destruction.